Updating a subroutine diagram currently rewrites every block that has a negative ID so it points at the page's output block. That includes subroutine blocks, which also use negative IDs, so they get broken. Only the output block placeholder should be redirected, and subroutine blocks must keep their own IDs.

Right now UpdateSubroutineDiagram parses the diagram and takes every block info whose BlockIdKey attribute is below zero. Each one gets its ID set to page.OutputBlock.BlockId. That assumption only holds if the output block is the only negative ID. Subroutine blocks also carry negative IDs, so they get collapsed onto the output block too. I will narrow the filter to IDs strictly below -SubroutinePage.OutputBlockIdOffset. Output blocks sit below that threshold, and subroutine blocks live between it and zero. I choose the offset over matching one exact ID because the output placeholder's ID is probably derived from that offset rather than fixed. I still need to check how SubroutinePage assigns both ranges, so the boundary lands where I expect.

Edge cases matter at the boundary. An ID exactly equal to -OutputBlockIdOffset is left untouched under the strict comparison, so I must confirm nothing produces that value. A test should feed a diagram containing an output block below the offset, a subroutine block with a small negative ID, and a positive block. It should then assert that only the first is rewritten to the page's output block ID. I am also updating the summary comment to describe the new split.